In the CertAgent code that reads an HTTP response, the local reader is named `reader2`, although no first reader sits beside it in that block. The name suggests a second stream exists and makes the code harder to follow. The response-reading block should read clearly with no change in behaviour.

Right now the response block takes the `HttpWebResponse` from `request.GetResponse()`. When `request.HaveResponse` is true and the response is not null, it wraps `response.GetResponseStream()` in a `StreamReader` called `reader2` inside a using block. It reads the whole body into `strXmlDoc` and hands that to `XML.Parser_Result`. At the end it calls `reader2.Close()` and then `response.Close()`. Within that block the "2" suffix means nothing, so I'll rename the variable to `reader` in the declaration, the `ReadToEnd` call and the `Close` call. Nothing else changes.

Before I rename, I need to check that no other `reader` is in scope in the enclosing method, because that would either shadow it or fail to compile. I'm doing the same kind of cleanup elsewhere, where `strAppTitle_1` becomes `strRegAppTitle`. Since behaviour is identical, a build plus the existing response-parsing path is enough to confirm it.